The Excel export writes the wrong reverse total into row 23, column 2. It takes `Flow_Data.ReverseTotalFlow`, not the decimal-part value that belongs in that row. The exported sheet should carry the same reverse-total figure the meter reports for that field, so that saved parameter sheets match the device.

The export fills column 2 row by row from `GARROVEX.FlowPrameter` and `GARROVEX.Flow_Data`. Row 22 takes `total_PQ`, and row 23 takes `Flow_Data.ReverseTotalFlow`. The field actually meant for that row is probably `ReverseTotalFlowDot`, the decimal or fractional part of the reverse totalizer. With the integer reverse total in that cell, the sheet is mislabeled or duplicates a figure. So I point row 23 at `ReverseTotalFlowDot.ToString()`. Rows 20–22 and 24–26 stay as they are.

I change only the source field. I don't reorder rows or reformat, because anything that reads these sheets back probably depends on the fixed row positions. That is worth a check before I finish. I should also confirm what row 23's label says and whether any import path reads row 23 as `ReverseTotalFlow`. A test should export with distinct values in `ReverseTotalFlow` and `ReverseTotalFlowDot`, then assert that cell [23,2] holds the Dot value.